The interaction step blocks under the character-learning module do not use the same names for shared things. Some refer to the stored widget as `pfy`, some as `interactionWidget`, and command constants come in mixed casing and from different holder classes. In the 0x5343 block the hat trigger constant has a stray double underscore, and the widget field has an unclear name. All the blocks should refer to the base class's widget field and the command constants by one consistent, upper-snake-case naming. That makes the blocks readable and lets them compile against the shared definitions.

In this block, `InitWidget` adds the `Interaction_0x5343_Widget`, keeps it in its own typed field, and also assigns it to the base-class field `pfy`. `InitPageItem` then reads `pfy.PageItems` when it sends `PAGE_ITEMS_CONFIGURATION_COMPLETE`. The block listens for, and switches on, `Interaction_0x5343Cmds.HAT_ITEM_TRIGGER__ENTER`, with two underscores before ENTER. It also has two raw screen-down strings.

The sibling blocks move the same base field to `_interactionWidget` and switch to upper-snake-case constants such as `DOWN_SCREEN_EVENT_TRIGGERED` and `MANUAL_OPTION_BACK`. So I rename both uses of `pfy` here to `_interactionWidget`, and change the hat constant to `HAT_ITEM_TRIGGER_ENTER`. The constant must change in both `ListenNotices` and the `case` label. If only one changes, the build fails, or the notice is registered under one name and handled under another. The declaration in `Interaction_0x5343Cmds` probably needs the same rename, and anything that sends that notice still needs a look.

I am not touching the literal strings "screendowncmds_down_screen_event_triggered" and "screendowncmds_up_screen_event_triggered". Swapping them for constants would change behaviour unless the constant values match exactly, and that belongs in a separate step. The typed field `_interaction_0X5343_Widget` also stays. The base field must still point at the same widget object, because `PageItems` is read from it.

A compile of the module catches any leftover `pfy` references. Beyond that, a check should confirm that a hat entering its target still reaches the handler, and that page items are still reported after init.